The button on the Display panel that sets the button background colour is called btnBtnFore in code. Its click handler is btnBtnFore_Click. The name suggests it changes the foreground colour, but it actually sets the background (BtnBG), and the UI labels it "Button Color". A doc comment even has to explain the mismatch. The misleading name makes it easy to confuse this button with the one that sets button text colour. Please rename the control and its handler to match what they really do. User-visible behaviour, layout and localized text should stay exactly as they are.

Today the Display panel has a button declared as btnBtnFore. It is created in the designer section, placed at point (18, 156) with size 124 by 24 and tab index 6, and given the default text "Button Color". It is added to pnlDisplay.Controls, and its Click event is wired to btnBtnFore_Click. That handler shows the palette dialog and, according to its own summary comment, sets BtnBG, the button background. The localisation routine assigns rm.GetString("ButtonColor") to its Text. So every user-facing aspect says "colour of the button", and only the identifier says "Fore". The comment above the handler exists mostly to explain that mismatch.

The cause is a naming mistake, not a behaviour bug. It matters because btnBtnText sits right next to it and probably handles the text (foreground) colour. A reader skimming for "Fore" would look in the wrong place. The fix is to give the field, the handler and the designer Name string one consistent identifier: btnBtnColor and btnBtnColor_Click. This matches the "ButtonColor" resource key and the visible label.

One alternative would be to keep the identifier and rely on the comment. But the comment is already doing the work a good name should do, and stale names tend to outlive their comments. Another option would be a name that reflects the settings property, such as BtnBG. I prefer "Color" because it lines up with both the resource key and what the user sees, and the comment already links it to BtnBG. The comment text can stay. It names BtnBG and the designer label, and both remain accurate.

Every reference has to move together, or the form will not compile. That means the field declaration, the handler method name, the Text assignment in the localisation method, and the instantiation in the designer block. It also covers the Controls.Add call on pnlDisplay, the designer property block including its section comment, the Name property string, and the EventHandler hookup. The Name string changes from "btnBtnFore" to "btnBtnColor". That only matters if something looks controls up by name, for example a .resx entry keyed on the old control name, or any Controls.Find or reflection usage. I still need to search the project for "btnBtnFore" outside this file, including resource files, to make sure nothing else refers to it. The indication is that no other code file is involved, but resx keys like "btnBtnFore.Text" would not show up as code.

Location, size, tab index, flat style, AutoEllipsis, UseVisualStyleBackColor and the default text all stay the same. The button should render and behave identically. The handler body is untouched, so the palette dialog flow and the BtnBG assignment carry over unchanged.

For verification, I will build and open the form to confirm the button still appears where it did. Clicking it should open the palette and, after OK, change the button background, not the text colour. Switching language should still relabel it through the "ButtonColor" resource. If there is a UI test harness, it would be worth asserting that pnlDisplay contains a control named "btnBtnColor" with TabIndex 6.